The predefined column P_TYU_TyUb4 is meant to give each insurance-title row its own code padded to four digits. In the insurance-title list it does not do this reliably. A row with code 71 can show another row's code instead of "0071". It should always show the row's own code.

The P_TYU_TyUb4 column is a correlated subquery over CDN.TytUbezp, aliased tbl_P_TYU_TyUb4. Its filter compares tbl_P_TYU_TyUb4.TYU_TyuId with an unqualified TYU_TyuId. SQL Server resolves an unqualified name against the nearest scope first, and the inner alias has that column. So the condition compares the inner row with itself and is always true. TOP (1) then returns whatever row the engine reads first, which is some arbitrary title's code and not the outer row's. The nearby P_TYT_UBEZP_UMW_PraId avoids this because its correlated column, UMW_PraId, exists only in the outer table.

The fix is to qualify the outer side as TytUbezp.TYU_TyuId so the subquery binds to the outer row. This assumes the list query exposes the table under that name, and I still need to check that in the query that uses this column. A plainer format over the outer column would also work. I am keeping the subquery form so it matches the other predefined columns. A test should insert a title with code 71 next to 170 and filter on TYU_TyUb4 = 71. It should then check that P_TYU_TyUb4 is "0071", which pins both the correlation and the four-digit padding.